In the crypto-currency proxy settings window, the "Test IP" button does nothing when clicked. Users need it to open the IP test dialog for the configured crypto proxies, so they can check that their proxies work before relying on them.

Right now WinCryptoCurrencyProxy stores only the MainWindow it receives. The AllTerminals argument passed to its constructor is dropped, and BtnTestIp_Click has an empty body. That is why the button is dead. I need a handle to the terminals object, because that is where CryptoProxySettings lives. So I keep allTerminals in a private field, assigned next to _main. The click handler then opens WinTestIp as a modal dialog and passes it that object and its CryptoProxySettings.

I pick ShowDialog over Show so the user finishes testing before going back to editing the proxy list. I also pass the settings object itself rather than a copy, so the dialog sees the current configuration. In the same pass the test window's SetTestExchange gets a real body that loops over the proxies, and the result model becomes partial.

If CryptoProxySettings can be null, the dialog's behaviour in that case still needs a look. A test should click Test IP and confirm the dialog opens bound to the same settings instance.